The XML doc comments on the enemy controller classes and their methods use the returns tag to describe what a class or method is or does. That is the wrong tag. IntelliSense and documentation tools don't show these descriptions as summaries, and void methods and classes end up carrying return-value text that makes no sense. The fix is to make these descriptions appear properly as summaries across all the enemy controllers.

In EnemyM29aController, each description sits inside a returns element. That covers the class comment, StartControl, MainControl, ReleaseHead and LifeCritical. None of these members returns anything: the class has no return value and every method is void. The text describes the purpose ("敵メインモーション", "ヘッドを切り離す処理", "別パートからのコール"). A returns tag on a class or a void method is misplaced and probably triggers a documentation warning. Editors show returns content only as return-value information, never as the member summary, so hovering a member shows no summary. The cause is the wrong tag choice. The Japanese text itself is fine.

The fix is to rename the element from returns to summary and leave the wording untouched. I'm not adding separate returns or param tags, because nothing returns a value. The parameter of MainControl could get a param entry, but that is new content and outside this cleanup. The same pattern shows up in the other enemy controllers (T00, F72, X03, F40, M10, M30, G12a, M14, X07, F52 and probably more), so I'll apply the identical rename to each one so they stay consistent. There's no runtime behaviour to test. The check is that the build produces no doc-comment warnings for these members and that the summaries appear in tooltips.